Several entity classes in ESPORT.DataModel declare property types that do not match the database columns. In the voucher entity, vou_editgroup, vou_tipo and vou_validade have the wrong CLR types. This causes mapping and materialization failures. The model needs to reflect the real column types.

In this voucher entity, vou_editgroup is declared as a string, vou_tipo as a string, and vou_validade as a nullable DateTime. The columns behind them probably hold a GUID, a small integer and an integer count. The count is likely a validity period in days or months rather than a date. With mismatched types, Entity Framework can throw when it reads rows, or it can quietly produce wrong values. I am changing them to Nullable<Guid>, Nullable<short> and Nullable<int>. I keep them nullable because the surrounding properties stay nullable, and I have no evidence that these columns reject NULL.

This is part of a wider model realignment. Other entities get the same treatment: centre coordinates become decimals, and several IDs become Guids. So the edmx mapping has to be regenerated along with these classes. I also still need to look at any code that compares vou_tipo to strings or treats vou_validade as a date, because that code will stop compiling or will change meaning. A test should load a voucher row with all three columns set and with all three NULL, and check that each value round-trips with the new type.